The quote helper code still uses old enum member names: CanceledStatus.Canceled and QuoteStatus.Template. The shared enums now spell these values differently (True/False for cancellation, QuoteTemplate for the template status). The stale names keep the code from building against the current definitions. The copy-quote logic needs to use the current names without changing what it does. Canceled lines must still be skipped, and the copied option must still end up as a template.

Right now the copy path treats a line as not copyable in several cases. It skips a line that is deleted, or whose Canceled equals CanceledStatus.Canceled, or that has zero quantity and a zero POLineItem.OrderQty. It also skips a purchasable line with a zero order quantity on a quote that started as a PO. Once the loop ends, it sets copyQuoteOption.Status to QuoteStatus.Template whether or not any lines were relinked. Other code being updated at the same time compares against CanceledStatus.True/False, QuoteStatus.QuoteTemplate and QuoteStatus.Ordered, which suggests the enums now use those names. So I will switch the two references here to CanceledStatus.True and QuoteStatus.QuoteTemplate. I will also update the comment that says "Template".

I am only mapping to the equivalent members, with no change to logic. That keeps the behaviour the same, unless the underlying values of the enums were also renumbered. That is worth a check, because any serialized or stored integers would then be read differently. Other references elsewhere to old names such as Yes, NotCanceled, Order or Verification probably need the same treatment. A test should confirm two things: a canceled line still sets hasDeletedOrCanceledLine and is not copied, and the returned ChildQuote has status QuoteTemplate.